The progression tests get past the quest roll-up screen by calling `GameOverFlowCoordinator.HandleQuestRollupDone()` directly, because that screen's prefab was not shipped. So they never prove a player can tap Continue and reach the next node. Now the roll-up flow should be driven through its real Continue button, with the real screen behind it. The tests should also confirm nothing threw along the way.

In both progression tests, the win path and the loss path, the test waits for "QuestRollupScreen" to be the top screen. Then it skips the UI and calls `HandleQuestRollupDone()` on the coordinator. The comment says this copies what the screen's continue does, and that the prefab isn't shipped. This means a broken Continue wiring, or a roll-up screen that throws while it builds, would go unnoticed. With the real screen loadable, I can press "ContinueButton" through `app.Give` the same way "CollectButton" is pressed. I would rather do that than keep the direct call, because the button is what the player actually touches.

The rest of each test stays the same. The win case still waits for "Campaign_Plant_001_2" and the game screen. The loss case still waits for a new `GameContextView`, for the lost one to be destroyed, and for the node to stay "Campaign_Plant_001_1". Both checks must go through `Assert.True` on `Give`, so a missing button fails loudly. In the win test I also assert `app.Exceptions` is empty after the transition, so errors logged by the real screen views surface. The quest tests get the same treatment, using the real roll-up and popup views.